Scripted tutorial steps that send a notification can point the alert at the trouble maker or at Jerry, but they cannot point it at Wray. Tutorial authors want a step that puts the alert on Wray's booth and holds the tutorial until the player taps it. That way the script can steer the player to Wray the same way it already steers them to the other characters.

SendNotificationDependency picks an alert target by switching on its ESND_TargetType. Each case looks up a scene object and uses its gameObject as alertTarget. For example, the trouble maker comes from the scripted tutorial asset and Jerry comes from CrowdComponent. There is no case for Wray, so no step can target him. I am adding a Wray member to the enum, plus a case that finds Wray's booth in ConventionComponent.Instance.Booths by matching Template.referenceId against BoothController.WrayBoothReferenceId. Wray is tied to a booth rather than a crowd member, so the booth is the natural thing to alert on. If the booth isn't found, I leave alertTarget alone, matching the guarded style of the other cases. I still need to check what happens downstream when the target stays unset.

The test starts a convention and inits the dependency with the Wray target. It asserts that Verify is false. It then finds the active notification whose NotificationTarget is Wray's booth and invokes its button's onClick, and asserts that Verify is now true. That pins down both the target and the wait-until-tapped behaviour.